The L-section drawing code no longer builds against the shared CAD helpers. The text alignment value it uses for row captions and the string-to-double parsing it applies to registry values have moved or been renamed there. Captions must stay left-aligned and vertically centred, and registry-stored numbers must still be read invariantly.

This file writes each row header as an MText. It builds a CADMTextHelper.MTextParameters with TextAlignment set to MidLeft, so the caption sits left-aligned and centred vertically in its row. A registry lookup elsewhere in the file reads a string and calls TryParseDoubleInvariant on it as an extension method. Across the project, these helpers are being gathered into the BrameFen.CADModels.CADHelpers namespace and called as plain static methods. Other files are switching from tw.CreateBlockReference to CADBlockHelper and from poly.ReplacePoints to CADPolylineHelper. So here I add that using, call DoubleHelper.TryParseDoubleInvariant(textFromReg, out result) directly, and use the enum member LeftMiddle in place of MidLeft.

I don't want to add extension wrappers back just for this file. That would undo the move everywhere else. LeftMiddle has to mean the same anchor MidLeft did, left horizontally and middle vertically, or every caption shifts. That is worth a look in the helper's mapping to AutoCAD's attachment point. A test should confirm that a caption's insertion point and attachment come out the same as before. It should also confirm that invariant parsing still accepts a value like "1.5" under a comma-decimal culture, and that a null or unparsable registry value still falls through without returning.